In the clash dialog, a user who types a new name into the name box cannot finish with a function key. F6 from the box does nothing, so they must first move focus out of the box. Worse, if a dialog is closed while the name box has focus, the next clash dialog may ignore its answer keys. Inside the name box, the F keys and Esc should answer, while letters, digits and Del still edit the name. Every new clash should answer its keys from the start.

Today Form3 turns KeyPreview off when TextBox1 gets focus and turns it back on when the box loses focus. That keeps typed letters from being read as answers, but it also blocks every other key, so F6 pressed in the box never reaches keybUse. The same form is reused for each clash. If a dialog closes from inside the name box, the Leave that restores KeyPreview probably does not come at the right time, and the next clash opens with its keys dead. The test hid both problems. It moved focus to Button3 before pressing F6, and it answered the next dialog with Answered(Keys.D), which raises OnKeyDown directly and skips the real keyboard path.

I want to stop switching preview on and off and filter keys in Form3_KeyDown instead. When TextBox1 is focused, only Escape and keys from F1 to F24 go on to keybUse. Everything else returns early so the box can edit the text. Then I can delete the Enter and Leave handlers. To make each clash start clean, I set ActiveControl to Button1 when the form is filled for a new clash. That way the name box from the last clash no longer holds focus.

The test should press F6 from inside the box. It should also answer the following dialog with a real "key d", because that is the case that used to fail. A dialog whose keys go unanswered would hang the test, so I add a KeyboardAnswers helper. It resets DialogResult, sends the keys, and pumps until DialogResult is set or 5 seconds pass, then closes the dialog if it is still unanswered. The test then fails on the file names instead of stalling.